The JunkCube death-state patch spells out the same instance/public/non-public binding flags on every reflection lookup, and reads the private controller through a needless temporary. I want this tidied up so it is easier to read and maintain, with no change in behaviour.

The setup code looks up DeathState's private hasDied and _controller fields with an inline BindingFlags combination of Instance, Public and NonPublic on each call. Later, the patch body reads _controller into a plain object and then casts it to JunkCubeController on a separate line. Neither does anything wrong. It is just noise, and the repeated flag list invites drift if one lookup is edited and the other is not. I plan to pass the shared binding-flags value the class probably already keeps to both GetField calls. I still need to confirm it is defined and is exactly Instance | Public | NonPublic, otherwise the lookups could silently return null. I will also fold the read and the "as" cast into one expression.

The null handling stays the same. The "as" cast still yields null for a missing or wrong-typed value, and the existing check on controller and controller.gameObject still returns early. The Explode lookup through AccessTools is unaffected, and so is the warning path for missing members. This is a pure refactor, in the same spirit as the literal-to-constant cleanups in neighbouring files. A test only needs to pin down that both fields still resolve to non-null FieldInfo and that the patch still finds the controller on a live DeathState.